Logging through a silent logger such as Serilog.Core.Logger.None, or with a null message, crashes with a null reference when the message is rendered. A call like RInfo or RWarning should still record the error, with the message text kept unrendered, e.g. "Cut {count} parts".

Today the code calls logger.BindMessageTemplate and then assumes both out values exist. It builds a dictionary from boundProperties with ToDictionary and renders with template.Render(dictionary). A logger that cannot bind, like a silent one or one given a null message, probably leaves both out values null. So the ToDictionary call throws before anything is recorded. I could check whether the logger is enabled or skip the whole method. But the error record (geometry copy, owner, remedy) is still wanted even when nothing is written to a sink. So I only guard rendering: null-conditional on boundProperties and on template, falling back to the raw message.

The same pattern exists in RenderMessage in the other logging namespace, so it gets the identical guard. Tests should log through Logger.None with RInfo and RWarning and a placeholder argument. They should assert that ErrorsList holds an entry whose Message is the unrendered template text.